The account-service test class does not follow the project's layout convention for separating members. Its helpers (Stored, Roles, Acls, Save) and its [Fact] tests are each divided by a single blank line, while the convention this cleanup brings the code into line with uses two. The mismatch makes the file read differently from the others being tidied alongside it and creates noise in later reviews when someone's editor reformats it. Please make the member spacing in this test class match the convention, without changing any test logic, assertion, message text or helper behaviour.

The test class today is a set of private static query helpers (Stored looks up an Account by LoginID, Roles lists RoleName values from AccountGrouping, Acls lists PObject values from ACL for a Privileger), a Save helper that stores an account with a role and ACLs and returns the module name, and a series of [Fact] methods covering UpdateAccount, VerifyPassword, password salting, UpdatePassword, GetAccounts, Delete and DeleteOrganization. Every member is separated from the next by exactly one blank line. Nothing in the file is wrong functionally; the issue is only that the spacing differs from the two-blank-line separation the rest of this tidy-up is applying.

The change is purely whitespace: one extra empty line goes between each pair of adjacent members, both between the helpers and between the tests. I am deliberately not touching method bodies, attribute placement, names or the Chinese message literal in the VerifyPassword test, because any edit there would turn a formatting pass into a behavioural one and make review harder. I also do not want to run a general reformatter over the file, since it could reflow the long assertion lines or the LINQ chains in Save and Roles; adding blank lines by hand keeps the diff reviewable as layout only.

The edge cases are small but worth care. Each gap between members must end up with the same count, so I need to hit every boundary, including the one just after the Stored helper near the top and the one before DeleteOrganizationRefusesOnesWithAccountsOrChildren, and not accidentally add a third blank line where one already existed. Blank lines inside method bodies stay as they are; the convention is about separating members, not statements. Trailing whitespace should not creep in on the new empty lines.

Other files are being aligned to the same convention, and I probably should check whether an editorconfig or analyzer setting ought to record it so the spacing does not drift back, though that still needs a look. No test needs to be written for this; the meaningful check is that the existing suite compiles and every [Fact] still passes unchanged, which confirms the edit altered layout only.